When an exception event is built, the account ID, source, message and extra text go into the event XML unescaped. A message that contains characters such as `<` or `&` makes the event malformed, so listeners cannot parse it or lose it. Those values need to come through intact.

The exception event is put together by string concatenation. AID, Source, Message and AddTxt are dropped between their tags as they are. Exception messages often hold angle brackets, ampersands or quotes, for example from paths, generic type names or server replies. When the dispatcher later loads that string as an XmlDocument, it fails or misreads the text, so OnException and OnEvent never see the real content. The UID and the date are generated internally, so they probably do not need the same treatment.

Building the event with an XmlWriter would be the cleanest fix, but every other event in this class is built by the same string pattern. The smallest consistent fix is to escape each caller-supplied field. I'll use the existing Util.FastXmlEncode helper rather than SecurityElement.Escape. I still need to check how it handles null, since AddTxt may well be null. A test should push an exception whose message contains `<`, `&` and quotes, then assert that MWPexceptionEventArgs.Message round-trips exactly. The other event builders probably need the same review.